CharacterOverworld no longer builds against the current item and encounter code. When a hero uses an herb, the Witch Doctor scourge should flash. The forced-encounter cheat path should keep drawing an encounter as before. Both need to compile and behave correctly.

When an item is used, the code checks whether itemObj.m_ObjectType equals GridEditor.FTK_items.Category.Potions. From PlayerInventory.GetEquipSlot, m_ObjectType appears to be FTK_itembase's ObjectType enum. C# won't compare it against a different enum type, so this check probably doesn't compile. Even if it did, it would never mean "this is an herb". The right comparison is against FTK_itembase.ObjectType.herb. The herb category in uiPlayerInventory's backpack filter fits that reading. I'd rather fix the enum than cast between types, because a cast would compare unrelated numeric values.

The second problem is in the cheat-forced encounter path. It calls GameLogic.Instance.DrawEncounter(_dest) with a single argument, but DrawEncounter probably now takes a bool as well. I'll pass false here. I still need to check what that flag means in GameLogic, and that false keeps the old behaviour for cheat-forced encounters. The boat-restore logic after it stays the same. A test should use an herb and expect FlashScourgeIfActive to fire for WitchDoctor, and use a non-herb item and expect it not to fire.